The game still carries the gambling side round, the separate try-room jackpot and relief money. We are retiring these features, so the code and its tests should no longer promise them. The remaining model tests should cover only what stays: room, invest and tournament rules. The share text should also take the game's name from one place rather than a hard-coded title.

The model test class covers two rules that belong to the features we are dropping. TheTryRoomJackpotIsKeptApart checks that GameModel keeps try-room rewards (SetReward with true) apart from normal ones, and that a new SetReward call replaces the old total. QuittingTheGamblingRoundFinishesItForThePlayerOnly checks that GamblingModel.Quit sets Finish while Start stays true, and that restarting clears Finish. With the gambling round and the try-room jackpot going away, probably along with GamblingModel and the try flag on GameModel's rewards, these tests either stop compiling or pin behaviour nobody wants. So I delete them rather than rewrite them. The class summary also names the hall model, which none of the remaining tests exercise, so I narrow it to room, invest and tournament.

Elsewhere the same cleanup applies. The scene-level tests for the gambling table and relief money go, and the notice test stays as it is. The share test should expect the title built from the shared game-name constant instead of a literal. The rewards, award-bill and other model tests keep their assertions. I still need to look for other callers of the removed models before deleting them.